The popup UI controller has small bits of syntactic noise. The energy countdown line ends in a stray double semicolon, and the new-day check in the daily task logic wraps its subtraction in extra parentheses. Clean these up to match the tidy-up in the mode UI controller, with behaviour unchanged.

In popupUIController, the line that builds energyContentText from energyRecoverTime ends with ";;". That is an empty statement the compiler accepts, but it reads like a typo. The daily task check compares new_day from Platform.getintervaldays() against intervaldaysnum, and it wraps the difference in parentheses that change nothing, because subtraction binds tighter than ">=". The same kind of noise is being removed in ModeUIcontroller, including doubled semicolons, redundant parentheses and roundabout ".transform.gameObject" chains, so this file should follow suit.

Both edits have to keep behaviour the same. The text must still read "next energy!\n" plus minutes plus ":", followed by the seconds padded to two digits, so 125 gives "2:05". The new-day branch must still fire when the difference is at least 1, calling createdailytask and dailydataclear. I am not touching the padding logic or the day-interval semantics. The only check needed is that the build compiles and that the countdown and new-day reset behave as before.